When a single report carries several accumulated-rainfall (P) readings for a station, only the first is measured against the station's previous stored row. Each later reading in the same batch loses track of the reading just before it, so its rainfall increment and elapsed time come out wrong. Each row should be measured from the station's true previous reading, whether stored or earlier in the batch, so rollover and limit checks behave correctly.

In the per-row lambda over `dataInfos`, `lastZY` and `lastTime` are declared inside the P branch and start at 0 and `DateTime.MinValue` for every row. Nothing ever writes the current reading back into them. So the only baseline a row can use is whatever the branch fetches when nothing is carried over, probably the station's last stored row. A second or third reading in the same frame is then compared against the wrong value. The increment `dataZY` and the `TimeSpan` minutes are both off. That also breaks the `dataZY < 0` rollover path, which adds `4095 * DWYL`, and anything downstream that uses the time span.

I'll move both variables up beside `StcdTemp`, outside the `ForEach`. After computing the difference, I'll set them to the current `Data` and `DataTime`. The list is already sorted by STCD, then time, then data, so carrying the state forward follows each station's own sequence. I still need to check that the branch handling a change of station (the `StcdTemp` logic) reloads the baseline, so that one station's last reading never leaks into the next.

The test should insert a stored row, then send three readings in one frame. The first should be measured from the stored row and the second from the first. The third should drop back, be treated as a rollover, and be flagged "E" because it exceeds the limit within ten minutes.